In ComSat.Message, the flag that records whether a speaker profile matched is named `notfound`, yet it is true exactly when a profile was found. A comment has to warn readers about this. The name should say what the flag means so the portrait logic reads correctly, with behaviour unchanged.

Message first hides every profile icon. It then loops over Profiles, and for each entry whose name equals the incoming name it takes the rank, shows that icon, writes the coloured name and rank into the Name label, and sets `notfound` to true. The last match wins. Afterwards, if `notfound` is true, the unknown portrait is hidden. Otherwise the '#'-prefixed name handling runs. So the flag means "found", and the only thing keeping readers from misreading the later condition is a comment that apologises for the name.

I'll rename it to `found` in its declaration, the assignment and the condition. I'll also cut the comment down to the one true note, that the last matching profile wins. I'm not inverting the flag to match its old name: that would flip the assignment and the branch and risk a logic slip for no gain. The variable is local, so nothing else changes. The existing checks should still hold: a known name hides the unknown portrait, and an unknown name keeps it.